When an attack hits a plant, wolf or bear guard, it expires the summon by passing a bare 1 to SetExpired, and this happens across many attack scripts. Nobody can tell what that 1 means, and each copy can drift if the value changes. The call should state its intent by name.

Today CultistAttack ends a plant, wolf or bear guard by calling SetExpired(1) on the matching component. The same literal is repeated in the Musketeer attack, burst and punch scripts, in DemonAttack and DemonFireNova, in GargoyleAttack and GargoyleDiveAttack, and in MageFrost. The 1 probably picks a reason the summon is leaving, and the guard classes probably treat it differently from other values, but the call site never says so. I'm using a named value from the shared EnumSet, SummonChange.CHANGE, cast to int. That way the SetExpired signatures stay as they are, and the three guard classes don't need touching in this pass.

The catch is that CHANGE has to resolve to exactly 1. If it doesn't, every hit on a guard quietly starts doing something else. I still need to check the enum declaration and what the guards do with the argument. I'm updating every caller together so none keeps the bare literal. A test should confirm that an attack hitting each guard type still expires it the same way as before.